When a new connection string cannot be built, the database helper quietly swallows the error and keeps using the previous connection. Later statements then run against the wrong database with no sign of failure. A bad connection string should be reported, and nothing should run afterwards.

In the setter, the code that builds the connection and command sits in a try block, and its catch is empty. If building fails, the previously assigned cfd653b8364bb00024b4f262ae4ef1091, ce0af76c77d780699066d1ab5acdd1579 and cc4d5c79a3adf1946fb1472d89bb7c6a6 stay in place. Every later call then goes to the old database without any warning. I could rethrow instead. But the setter is probably assigned from places that don't expect it to throw, so I'd rather write the message to the console and null all three fields. That way the next use fails loudly instead of running against stale state.

Once the fields are null, CurrentSqlStatement throws after a failed set, just as it does before any string is set. I'll reword its comment to say "built" rather than "set". The caller that verifies scripts also has an empty catch, so it has to report the exception message as an error. Otherwise a failure to open would count as a pass. A test should set a valid string, then an invalid one, and confirm that CurrentSqlStatement throws and that verification returns an error.